View models subscribe to storage updates in two different ways. Some call Subscribe and Unsubscribe, and the sidebar nodes attach directly to the StorageUpdated event. Write operations use StartBatch and Finish, and lookups use BelongsTo. All of this should go through one consistently named StorageUpdater API, so that subscription and teardown read the same everywhere and are easy to audit.

RootContainer2 registers StorageUpdatedHandler with _storageUpdater.Subscribe in its constructor and removes it with Unsubscribe in Dispose. The sidebar elements attach to the event itself with += and -=. Mixing the two styles makes it harder to check that every registration has a matching removal, and the comments stress that a missing removal keeps the node alive. I'm moving everything to a single pair of calls, AddSnapshotHandler and RemoveSnapshotHandler, instead of exposing only the raw event. Explicit methods give the updater one place to manage handlers. The method names use the name "snapshot" because each handler receives a DataSnapshot.

In this file only the subscribe and unsubscribe calls change. The order of the constructor and Dispose stays as it is. Other view models get the same rename. StartBatch/Finish become BeginTransaction/Commit, and BelongsTo becomes LinkExists, so every caller of the old names needs updating. Tests should check that a handler registered through AddSnapshotHandler receives snapshots, and that it receives none after RemoveSnapshotHandler.